The battle item selection screen works, but its code is hard to follow. In its start-up logic, the variables that hold the six back buttons (the general one plus the friend/stage, PVP, special, endless and boss variants) are named as if they were "next" buttons. The query for a stage's soldier drops passes a bare category number, 5, with only a comment explaining it. I want the code to say what it means, with the same behaviour: the same single back button shown for each battle type, none for unknown types, and the same soldier drops listed.

In Start, the controller looks up six children: ReturnButton, ReturnFriend, ReturnPVP, ReturnSpecial, ReturnEndLess and ReturnBoss. It stores them in variables named nextButton, nextFriend, nextPVP and so on. It hides all six, then turns on the one that matches FightDataManager's CurrentBattle.InstanceName. The main-line battle shows the general button and also fills in the level info and drop soldiers. Friend and stage fights share one button, and so do PVP and NoFriend. Special, endless and boss fights each have their own. Any other type shows none. The logic is right, but anyone reading it would expect these variables to be forward buttons, especially with OnNextButtonClick nearby. The "next" names are misleading, and I want to rename them to "return" names that match the child object names.

The drop query is the second problem. UpdateDropSoldiers calls GetCopiesItem(stageId, 5), and only the comment says that category 5 means soldiers. I want to pass the soldier member of the item type enum, cast to int, so the call explains itself. Before I do, I need to check that EItemType.Soldier really equals 5. If it holds any other value, the screen would quietly list different drops or none at all, and that is the one place this cleanup could change behaviour. The cast is there because the query takes an integer category.

OnNextButtonClick stores the result of GetSelectedBattleItems in a local variable that it only hands to itemSelectCallback. I can pass the call straight to the callback. The null check on the callback and the single call to GetSelectedBattleItems stay as they are. I'm keeping the method name, because it is probably wired to a button in the scene, and renaming it would break that binding.

The same kind of tidying belongs in the neighbouring battle code. In BattlePrepareController, OnBattleItemSelectReturn can pass the TempDiamond value straight to AddPlayerGold, and the soldier-count limit can be checked inline. The prop skill list there should be named items to match how it is used when it is assigned to battle.PropSkills. In BattleItemSelectBox, the local holding propSkillData.CostNum should be named cost, since it is the price compared against the gold or diamond balance, not a current amount. None of these changes any comparison or limit: the soldier check stays at 250 or more, and the balance checks stay "less than zero".

A test should confirm that nothing changes for players. For each battle type, exactly the expected return object is active and the other five are hidden. An unrecognised InstanceName leaves all six hidden. A normal fight still fills in the level name and drop soldiers. The drop list for a given stage is the same as it was with the literal 5. Pressing the next button still passes the selected item IDs to the callback, and does nothing when no callback is set.